Some small clutter in the shared defaults file makes it harder to read than it should be. One entry in the function-name table ends in a doubled semicolon. Several helper methods build a value into a local variable and return it on the very next line, and the DPI lookup first sets a variable to zero and then overwrites it. Please tidy these so each helper simply returns its value, with no change to what any of them return or to how they fail. The goal is cleaner code for whoever has to edit these tables next, not new behaviour.

The file defines a static table of function names, filled with FunctionNameList.Add calls. It also has small helpers that hand out default data: two methods that each return a fresh 33-byte array, one that returns a fresh ObservableCollection of seven colours, and MG635UAChangeDpiData, which maps a slider position to a device DPI value by indexing into MG635UADpiData. None of these is wrong. They just carry clutter. Entry 39, "Share Charm", ends in a stray empty statement. Each default method writes its result to a local and returns it on the next line. The DPI method declares dpiData as 0, assigns the array element, then returns it.

The need is readability. These are tables that people edit by hand, and the comments beside them warn that the two DPI tables must stay in step. Extra lines around that kind of code make it harder to spot what actually matters. The same tidying is going on in neighbouring code: a doubled semicolon in a MouseEnter handler, and a redundant (double) cast when setting a slider value. So this file should match.

I'll write each helper as a direct return of its expression. For the default arrays and the colour collection I keep the "new" inside the method body. That matters, because the comments promise a new array or collection on every call, so a caller can change what it gets without changing the defaults. A tempting alternative would be to hoist these into static readonly fields. I reject that because it would hand every caller the same instance and break that promise. Even a read-only wrapper would change the return types. I also leave every byte and colour value and their order exactly as they are, Purple appearing twice included. The comments point out that colour alone does not identify a slot.

For MG635UAChangeDpiData the direct return keeps the current boundary behaviour. The existing comment says barValue must be 0 to 61, because the array holds 62 entries, and anything outside that throws IndexOutOfRangeException. The initial 0 was never observable, because it was overwritten before any path could return it. Dropping it changes nothing for valid or invalid input. I won't add range checking or clamping here. That would be a behaviour change, and this task is only about tidying. The comment block stays where it is so the pairing with MG635UADPIDictionary is still documented.

Nothing else has to change for this file. Callers see the same signatures and the same values. Removing the empty statement after Add(39, ...) does not affect which keys get registered.

A test should pin down the contract the comments describe. Each default method should return 33 bytes with the existing contents. Two calls should return distinct instances, so that changing one result leaves the next one unchanged. The colour method should return seven entries in the existing order. MG635UAChangeDpiData should return 27 for position 10 and 144 for position 61, and should still throw IndexOutOfRangeException for -1 and 62. FunctionNameList should still map 39 to "Share Charm".